The CAD drawing code has two draw controllers. Their attribute stacks and group state fall out of balance in some paths. Attributes pushed on the second controller are not always restored, and the wrong controller's selection gets cleared. Drawing attributes and selection should end up consistent after this routine runs.

Near the top, after resetting both controllers' current groups, the code pops attributes only on DrawObjCtrl. It never pops them on DrawObjCtrl2, so any attribute state pushed earlier on the second controller is left on its stack. Further down, inside the fittings loop, DrawObjCtrl2.SetCurrentGroup("") and PopAttr() run only inside the inner branch that adds the FitsMark string. When that branch is skipped, the group and attribute state set up for that item are probably never reset. After the loop, the code calls DrawObjCtrl2.ClearSelect(), but the selection that needs clearing there is probably the one on DrawObjCtrl.

I'll add a matching DrawObjCtrl2.PopAttr() next to the first pop. I'll move the group reset and pop out of the inner block to the end of the enclosing block, so they run on every pass whatever the inner condition is. I also need to confirm that a push happens unconditionally at that enclosing level; otherwise the pop could underflow. Then I'll switch the ClearSelect call to DrawObjCtrl. A test should draw items that take both branches and check that both controllers' attribute stacks are back at their starting depth afterward.